Backups of a connection file are matched only by the file's name. Two same-named files in different folders therefore show each other's copies and prune each other's history. Each file should list and keep only its own backups, so restoring never picks up a stranger's copy.

Today Backups.Keep names each copy after Path.GetFileName(path) plus a stamp, and List finds copies by that same name prefix. A file called connections.json in one folder and another connections.json elsewhere share one prefix. List returns both files' copies. The keepPerFile pruning in Keep can then delete the other file's backups. The fix is to add a short hash of the full path to the prefix. One private helper, used by both Keep and List, keeps the two in step. Encoding the whole folder path into the name would make names long and awkward, and a per-file subfolder is a bigger change. Four bytes of SHA256 over Path.GetFullPath keeps names readable. GetFullPath also makes relative and absolute spellings of the same path give the same copies.

Copies written earlier under the old prefix will probably no longer be listed. That needs a look. In the vault test I create a same-named twin in another folder and call Keep on it. Its List should return exactly that one copy, and the store's own List must not include it.